Code that builds variable classes against the DDAPI (for example, the prototyping code importer when it creates its global and display classes) refers to scope, storage, info and optimization settings by VARCLASS_* style names such as VARCLASS_STORAGE_EXPORTED, VARCLASS_INFO_CALVAR or VARCLASS_OPTIMIZE_OVERRIDE, plus SCOPE_GLOBAL. The DDAPI enums do not offer these names, so that code does not compile. It also has no way to say that an existing variable definition may be overridden. The enums should accept these names, with meanings that match the existing settings, without changing any value already in use.

The enums in this DDAPI namespace already describe everything the callers need, just under other names. The scope enum has a `global` member. The storage enum has DEFAULT, STATIC and EXTERN. The info enum runs from NONE through BYPASSING_READWRITE. VariableClassOptimizationBitfield holds bit flags up to INOUT_COMBINABLE = 16. The callers expect a VARCLASS_* vocabulary, and the cleanest fix is to add those names as aliases of the existing members rather than rewrite every caller. The mapping I intend is SCOPE_GLOBAL to `global`, storage GLOBAL to DEFAULT and EXPORTED to EXTERN, and info GLOBAL to NONE. I also map info MEASUREMENT to READONLY, CALVAR to READWRITE and PORT to BYPASSING_READONLY.

Aliases must keep the existing numeric values, because those values are probably what gets stored in or passed to the data dictionary. Assigning each alias by referring to the existing member, rather than repeating a number, keeps the two from drifting apart. The override setting has no existing counterpart, so it needs a real new flag. The next free bit after 16 is 32, which leaves the current flags and their combinations untouched. VARCLASS_OPTIMIZE_DEFAULT is 0, meaning no optimization flags. One side effect to keep in mind is that duplicate values make ToString and Enum.GetName return either name for a shared value. Any code that prints or parses these enums by name still needs a look. `global` is a contextual keyword, and referring to it inside the enum body should still resolve, but I will confirm that it compiles.

The importer changes that go with this use `ref error` for GetVariableClasses, GetVariables and the Variable constructor, and add a `Module` using alias to avoid a name clash. Other consumers probably need the same review. A test should check that each alias equals its source member numerically. It should also check that VARCLASS_OPTIMIZE_OVERRIDE is 32 and combines with the other flags without overlapping any of them.